Serializing a model whose property holds an already-encrypted nested object writes the wrong encrypted content: the CDATA gets the encrypted value of the parent object, not of the nested one. Items in serialized collections also come out under the collection's node name instead of their own class's node name. The XML should carry the right encrypted payload and element names so it loads back correctly.

When a property's type is a class marked for node serialization and the segment is to stay encrypted, the current code builds a CDATA node and fills it with GetValueAsString over serializeClassToNodeAttribute.EncryptedValuePropertyName and obj. Both belong to the enclosing object, so the nested object's own encrypted data is lost and the parent's is written instead. The name to read and the instance to read it from must both come from the nested value. So I take the SerializeClassToNodeAttribute from propertyInfo.PropertyType and read its EncryptedValuePropertyName from value. I read the attribute inline rather than reusing the outer attribute variable, because that variable describes the wrong type. Indexing [0] assumes the attribute is present; the encryptTheSegment branch probably holds only for such types, but that still needs a look.

In the collection branch, each item is serialized recursively with serializeToNodeAttribute.Name as the node name. That renames every item after the collection. Passing null lets each item use its own class's node name, which the CDATA wrapping also reads from the result's Name. The same two fixes belong in the other serializers in ModelCP2. A test should serialize a parent holding an encrypted child and a collection, then check both the CDATA content and each item's element name.